In the storey view page, the size-change handler that switches the toolbar and storey image view between portrait and landscape layouts names its local flag in PascalCase, as if it were a property or member. This breaks the usual C# convention of camelCase for locals and makes the method harder to read. The naming should follow convention, with no change in layout behaviour.

OnSizeAllocated treats the page as portrait when height is strictly greater than width, so a square size counts as landscape. It stores that in a local called IsPortrait and uses it to set the Toolbar's grid row, row span, stack orientation and column span, and the StoreyImageViewControl's row span, column and column span, before calling base.OnSizeAllocated. The logic is fine. The problem is only the name. A capitalised local reads like a property on the page, and a reader may go looking for a member that doesn't exist. I'll rename it to isPortrait. It is scoped to this one method, so every use is inside it and nothing outside needs updating. I'm not promoting it to a page property. Nothing else reads it, and a stored orientation could go stale between size allocations.

All conditions and values stay exactly as they are, including the strict comparison, so the square-size case behaves as before. This belongs to a broader tidy-up. In the storey image view control, the owner type passed when registering VisualItemsProperty is also changing. That deserves its own look, because it can affect binding. Here no new test is strictly needed. If a layout test exists, it should keep pinning the toolbar and image-view grid values for tall, wide and square sizes, to confirm the rename changes nothing.